The WsAuthentication2 service proxy still depends on the AccurintServicesPlatform base-types library. Its response messages (QueryUserInfo, QueryUserRoamInfo, QueryUserSecurityQuestions, ResetUserSecurityQuestionCounter, SetPasswordEmailToken, SetUserSecurityQuestions) type their ServiceMonitor part with that library's ServiceMonitor class, and the file imports its custom-header namespace too. We want this proxy to build and work without that library, using a ServiceMonitor type in the proxy's own namespace. Response contracts, constructors and message ordering should stay as they are for callers, so the project can drop the base-types reference without breaking existing authentication calls.

Today every response message contract in this proxy that carries a monitor part declares a ServiceMonitor field typed as ZalsaRen.AccurintServicesPlatform.BaseTypes.ServiceMonitorDataTypes.ServiceMonitor. Each has a two-argument constructor taking that same type. The file also has using directives for ServiceMonitorDataTypes and CustomHeaderDataTypes inside the namespace block. This keeps the whole project tied to the base-types assembly, even though the proxy only needs somewhere to put the monitor element when it deserializes a response.

The ZalsaRen.WebService.WsAuthentication2 namespace now has its own ServiceMonitor class, an empty class with an XmlType attribute. So I can drop both base-types using directives and write the field and constructor parameter types as plain ServiceMonitor. I could spell out ZalsaRen.WebService.WsAuthentication2.ServiceMonitor in full, but the rest of the file already refers to its own types by full name only out of habit. The short name fits a type that lives next to these contracts. Keeping an alias to the old library would defeat the point, which is to lose the dependency.

Name lookup needs care. The using directives here sit inside the namespace declaration, so the compiler first looks for ServiceMonitor among members of ZalsaRen.WebService.WsAuthentication2 and only then at imported namespaces. That should make the local class win even if some global using in the project brings in another ServiceMonitor, for example through the WsAccurint or WsAccurintAsync imports. I still want to confirm the build reports no ambiguity, and I need to check that nothing else in this file used a type from CustomHeaderDataTypes by its short name. If something did, removing that import breaks the build and I would need a local equivalent for that type as well.

The message contracts stay the same. The MessageBodyMember attributes keep their namespace and Order=1, the field name is still ServiceMonitor, and the constructors keep their parameter order. Callers that pass null or ignore the monitor part are unaffected. Any caller that reads properties off the old ServiceMonitor would stop compiling, because the local class has no members. I need to search the rest of the solution for such uses before calling this done. One detail also needs a look: the XmlType namespace on the new class is not the same string as the namespace on these body members. I should check whether the serializer is affected, or whether the body-member namespace decides how the element is matched.

Beyond this file, the project reference to the base-types assembly can probably go once every proxy is off it. The new shared types file and the global using file point to a wider effort along these lines, but I can only remove that reference after the search confirms nothing else in the project still needs it.

For tests, I want each affected operation, starting with QueryUserInfo, fed a canned response that includes a populated ServiceMonitor element. The test should check that the main result field, such as AAC_QueryUserInfoResponse, is still filled in correctly and that deserialization does not throw on the monitor content the empty class does not model. A test that builds each response through its two-argument constructor with a local ServiceMonitor instance would also fix the public shape callers rely on.